Choosing "save filter" at the top level of a source, before any category is picked, crashes. There is no "|" in the source string, so building the category fails. Saving at the top level should simply do nothing harmful, so the media centre app stays usable.

The save path takes the position of the last "|" in SourceString and uses everything before it as the Category, with Substring(0, LastName). At the top level there is no separator, LastIndexOf returns -1, and Substring with a negative length throws. Later in the same method the code already guards with p != -1 before building a SavedFilter, and the comment says this should never happen. It does happen, from the top level. I will clamp the length with Math.Max(LastName, 0) so the Category becomes empty there. Text still takes the whole string via LastName + 1. I will also reword the comment to say that a top-level filter is not saved. I prefer this to an early return because the rest of the method, including the removal check, keeps running unchanged.

The empty Category may reach the code that looks for an existing filter to remove. That path probably tolerates it, but it needs a look. A test should call SaveFilter on a freshly opened source with nothing picked and expect no exception. It should then carry on picking and saving normally, which shows that the top-level attempt left nothing broken.